The game-over and ball-selection screens in GameBuilder use vague local names. tmp_r holds the best score from the top-score list. tmp holds the currently selected ball shell, which is read again after an unlock attempt. A reader has to trace each one back to its assignment to know what it means, and that makes the share and purchase logic harder to review. The request is to give these locals names that say what they hold, with no change to what the screens show or do. Sibling classes with similar throwaway names should be tidied the same way.

On the game-over screen, the best score is pulled from TopScore.getInstance().getTop(). If the list is non-null and non-empty, the value is the first entry's Value; otherwise it is 0. That value is stored in tmp_r. It is drawn twice with the "high " label, using two styles. It also gates sharing: when the share button is clicked and the value is above 0, the code plays a sound, logs, and passes the value to Social.ReportScore. The name tmp_r says nothing about any of this, so a reader has to find the assignment before the comparison in the click condition makes sense.

The ball selector has the same problem but matters more. tmp is captured from balls_selector.current() before any previous, next, pick or unlock handling. The existing comment already explains that IsLocked is read again after unlock, and that a purchase counts only if the second read shows the ball unlocked. That only works because tmp is a reference to the same ObjectShell that ObjectSelector.unlock() changes. unlock() takes current() and sets IsLocked to false only when the balance covers the price and the currency change succeeds. A name like tmp hides the fact that this is the selected ball. It is also used for the texture lookup by Type and for the three price boxes. Their style is chosen by comparing game_currency.getGameCurrency() against Price.

I'll rename tmp_r to tmp_high_score and tmp to tmp_ball. I'm keeping the tmp_ prefix the method already uses, as in tmp_score and tmp_top, so the new names sit well beside their neighbours. I considered pulling the high-score lookup into a helper on TopScore instead. That would change structure and widen a rename into a refactor, so I'm leaving it out. The comment that names tmp has to be updated to tmp_ball so it still matches the code. Every other use must be renamed as well, including the one inside the ReportScore call. The lambda passed there uses success and achievements_helper, not the score, so capture behaviour doesn't come into it.

The same cleanup goes through the related classes. In ObjectSelector.unlock(), oss becomes current_shell. In TopScore's string builder, the flag f becomes first. In the instantiate helper, cubeInstance becomes instance, because the template need not be a cube. In LevelManager, obj_ becomes border, and width_ becomes new_scale, because the value is a uniform localScale rather than a width.

For edge cases, I need to be sure nothing semantic shifts. Renaming the selector local must not turn a reference into a copy. ObjectShell is used as a reference, since the unlock check depends on seeing the change, and a rename keeps that. The null-or-empty fallback to 0 and the strict "> 0" share gate stay exactly as written. The "<" comparison that picks style 29 over 30 stays too. Shadowing is worth a check: neither new name must collide with a field or another local in the same scope in GameBuilder.

Testing is mostly a compile plus behaviour checks. With an empty or null top list, the screen shows "high 0" and clicking share reports nothing. With a stored score, that value is reported. Unlocking an affordable locked ball must still fire the BALLS_5 and BALLS_7 achievement checks. An unaffordable ball must stay locked and show the price in the style for not enough currency.